The MemberType enum names the same kind of wall member several different ways, such as king, KingStud, HEADER, HeaderMember and CrippleStud. That makes member checks hard to read and easy to get wrong. Each member kind should have one consistently cased name used everywhere.

In this file, the hole-side calculation collects the opening assembly's IWoodWallMember entities. It then filters king studs with MemberType.king and headers with MemberType.header, each ordered by LeftSegment.StartPoint.X. Elsewhere the same concepts appear as KingStud, HEADER, HeaderMember and HeaderSillMember, alongside plain Jack. Spellings that differ only by case or a suffix invite comparisons against the wrong member. I am settling on one short PascalCase name per kind: King, Header, HeaderSill, Jack, Cripple. I am not adding aliases, because they would keep the ambiguity alive.

Here I only switch the two where-clauses to MemberType.King and MemberType.Header. The ordering and the studding-direction logic stay untouched. Every other reference has to move too: the header and sill region getters, the material-replacement switch, nailing validators, strap zones and stud dimension checks. Once the old names are gone, the compiler flags any reference I miss. A test should confirm that the hole-side result still finds the same king studs and headers as before. Anything serialized by enum name probably needs a separate look.